When the installer is run with a valid install task followed by a bad argument, such as an unknown switch like /x or a switch missing its tab like /u, it reports the bad command and returns. The log that had already been started for the earlier task is then left incomplete or missing on disk. The log should still hold the task line that was recorded before the bad argument, so people can see what was attempted.

In Main, the argument loop opens m_LogFile once a logged task such as /id has been parsed. It writes lines like "New Task: Install <dll> to <tab>". When it meets an unrecognised switch, it shows the "(Bad command: …)" message box and returns. The catch block for parse exceptions does the same with its "Unable to Parse the Command Line" box. Neither early return closes the writer, so buffered text is probably never flushed and AddAppToToolbox.log stays empty or truncated. I'll add a check before each of those returns: if m_LogFile is not null, close it and set it to null. Setting it to null keeps any later close from acting on a disposed writer. Wrapping the whole body in try/finally could be an alternative, but the normal path probably already closes the log elsewhere and I don't want to risk closing it twice. I still need to look at whether any other early return leaves the writer open.

The test runs Main in the same process through reflection, because the error path shows a message box. A short timer sets DialogResult to OK on every open form, which dismisses the box. For each of /x and /u it uses a fresh temporary working directory. Afterwards it restores the original directory, checks that the log contains exactly the single New Task line, and deletes the temporary one.